The extra-time and penalty shootout simulation in the match result code is hard to read. Its local variables are named for what they are not. The random draw that decides each outcome is called ChanceCount, although it counts nothing. The counter for shootout rounds is called TestCount, as if it were debugging scaffolding. Anyone tuning the probabilities or checking the shootout logic has to decode the names first. I want these locals renamed so the block reads as what it does. Simulated results must not change at all, including the order in which random numbers are drawn.

When ExtraTimePlayed is set, the block draws a float from Game.GameMan.SetPieceRand into ChanceCount. Below 0.35 the home side scores, then keeps scoring while fresh draws fall under 0.25. Below 0.6 the same happens for the away side. Otherwise there is one more draw, and under 0.3 both sides score. Then a shootout loop runs while TestCount is under 5 or HomePensScored equals AwayPensScored. Each pass draws once for home and once for away against 0.66 and then increments TestCount. The logic is fine. The names are the problem: one variable holds a single uniform draw that is reused for every decision, and the other is the shootout round index.

I'll rename ChanceCount to Roll, since it is exactly one roll of the random generator each time it is assigned. I'll rename TestCount to PenaltyRound, because the condition "fewer than 5 rounds, or still level" is the usual best-of-five-then-sudden-death rule, and the new name makes that readable. I considered splitting the single reused variable into separate draws per decision. Reusing one local keeps the edit purely lexical, though, and the reuse is harmless because each branch overwrites it before reading. I'm also not touching the magic thresholds or moving this into a helper here. That would widen the change beyond the readability fix.

The main constraint is determinism. The number and order of NextDouble calls on SetPieceRand must stay identical, so that seeded runs reproduce the same scores. A pure rename guarantees that. Both variables are locals declared in this block, so nothing outside it should reference them. A quick search of the project is still worth doing in case the names appear in comments or logs.

A test should fix a seed for SetPieceRand, run a match that goes to extra time, and assert that HomeScore, AwayScore, HomePensScored and AwayPensScored match the values from before the rename. It should also check that the shootout never ends level and never runs fewer than five rounds.